The components test level has no networked zombie of its own, so tests have to spawn one at runtime. A runtime-spawned PhotonView does not share an ID across clients, so two-client sync of a zombie's position and state cannot be tested. The level should provide such a zombie so that multiplayer zombie sync can be tested.

The level builder already places the area trigger, the ZombieManager with its PhotonView, and the ragdoll. The single-client test ZombieStateSyncsFromTheMaster still creates its zombie with a script step ("spawn tzn PhotonView testzNetwork", then a wait). Within one client that is enough. Across two clients it is not, because a view created that way probably gets no ID that matches on the other side. For the master's position and setState RPCs to reach the same object on the joining client, both clients need a view with one fixed scene ID.

So I add an object named "tzn" to the level, with a PhotonView and testzNetwork, and set its viewID to 1 so it is identical everywhere. I should check that no other scene view in the level also uses 1. The single-client test then drops its spawn step. A new two-client test has the host move tzn to (5, 0, 7), activate it and set it dead. It then checks that the joining client ends up with state "dead" and that exact position.